In `ec_panel.onUpdateStatus`, the local variables that hold the chosen notify label and "get" button start with an `l` prefix. This reads as if they always refer to the left-side objects (`lNotify`, `lGetBttn`), but they can hold either side's objects. That is confusing for anyone maintaining the panel. The names should say what the variables hold and not suggest a side. The panel's behaviour must stay exactly the same.

Right now `onUpdateStatus` picks either the left or right notify object and get-button object based on `iSide`, and stores them in `lNotifyObject` and `lGetBttnObject`. The class fields for the left side are `lNotify` and `lGetBttn`, with `rNotify` and `rGetBttn` for the right. So the `l` prefix on the locals looks like "left". When `iSide` is `Side.RIGHT`, `lNotifyObject` is actually `rNotify`, and a reader can easily misread the later `SetActive` and label-text calls as touching only the left side. Renaming the locals to `notifyObject` and `getBttnObject` removes the false hint and still matches the field naming style.

This is a pure rename inside one method, so the logic stays the same. Both objects are first hidden. Mode 0 shows the notify label with the side's time window. Modes 1 and 2 show the button. Modes -1 and -2 show "Đã nhận". Because the variables are method-local, no callers or other files need changes. Any test should only confirm that each mode and side combination still toggles the same objects and sets the same label text as before.